Loading a software group's product and publisher names swallows every SQL error, so a failed Load looks the same as a successful one and callers keep whatever values were there before. Database failures should reach the caller so they can be noticed and handled.

Right now the query against softwaregroup sits in a try with an empty catch for SqlException. Any SqlException, whether from opening the connection, running the select or reading the row, is silently dropped. _productName and _publisherName then keep their earlier values, and the caller cannot tell this apart from a successful read. The comment above dr.Read() even admits a failed Load is not told apart. I could return a status flag or log inside the catch. But both would leave every caller to check for something new, and logging alone still hides the failure. Removing the catch and letting SqlException propagate is the smallest honest fix. The finally block stays and still closes the reader and the connection on both paths.

The case with no matching row does not change, and I'll reword the comment to say that SQL errors now go to the caller. Callers of Load probably assumed it never throws. I need to check each of them and decide whether to handle the exception or let it rise. A test should force a SqlException and check two things: that it reaches the caller, and that the reader and connection still get closed.